The download and database tests build SQL by pasting literal values into the query text, such as the scene id when deleting a scenelist row. They should pass those values as bound parameters through the same DataHelper static helpers the application uses, so the tests exercise the parameterised path.

DataHelper's static ExecuteNonQuery and SelectDataBase already take a params array of SqliteParameter and open their own connection per call. They are private, though, so the tests write queries like "delete from scenelist where id=103" with the value inlined. What the tests compile against today still needs a look. Making both static helpers public is the smallest step. It lets the tests call exactly the code path the application relies on. Wrapping them in a test-only helper, or reaching them through reflection, would add indirection for no gain.

In this download test the delete becomes "where id=@id" with a SqliteParameter bound to 103, so the file needs a Mono.Data.Sqlite using. The database tests get the same treatment for the dbversion update and select. The assertions stay as they are: "检测到本地文件不全" must still appear after the row is deleted, scene 103 must come back, and the version must read "1.2".